The test player's input commands do not behave as a real finger does. A click goes through even while the level loader's black overlay still covers the screen during a fade. Typing into a text field never fires its end-of-edit handling. A tap is released after a single frame. Tests therefore pass on things a player could not do, and they miss what a player's input would actually trigger. The commands should act like real input.

Right now Click finds the object, checks that it has an interactable Button and invokes it. It never looks at whether PermanentContainer/LevelLoader/black is up, yet on a real screen that overlay takes the touch during a scene fade. Click should throw InvalidOperationException while the overlay exists, with a message that names the path. This goes at the very top, before the button lookup, because the overlay blocks clicks no matter what is under it. For Set, a text field only gets its text assigned, so handlers on onEndEdit never run. The promo code window probably sends its server event from that handler, so I need to invoke onEndEdit with the value after assigning it. Tap holds the finger down for only one frame. I'll make it hold for 5 frames and document it as a press, a hold and a release.

Tests that click right after a scene load must now wait until the overlay is gone. A helper in the base test that waits for the scene to be active and the overlay to be absent would serve those callers. A test should pin down that a click thrown during the fade-in fails, while a click after settling succeeds. It should also check that a typed promo code reaches the server as an event.